Two problems in the federation-server SSO provider. First, reconfiguring the provider with a new URL or credentials resets the admin connection but keeps the cached federation descriptor. Later calls then still use metadata from the previous server. Reconfiguration should fully switch the provider to the new server. Second, authenticating a user creates a per-user attribute service that is never released, on success or when required claims are missing. Repeated sign-ins therefore leak connections or resources. The user service should always be released once authentication finishes, whether it succeeds or is rejected.

Right now `ConfigureInternal` only sets `_adminService` to null. Its comment says outright that the descriptor is kept. `AssureDescriptor` returns early whenever `_descriptor` is non-null, and its comment says the descriptor is cached for the provider's lifetime, "including across reconfiguration". After a reconfigure that points at a different federation server, the admin service reconnects, but it probably does so against a descriptor fetched from the old URL. That is what goes wrong. The fix is to clear `_descriptor` alongside `_adminService` in `ConfigureInternal`, so the next `AssureDescriptor` call fetches it again. I also need to update both comments so they describe a cache that lives until reconfiguration.

I could instead compare the configured URL against the one the descriptor came from and only refetch on a mismatch. That needs extra state, and credentials may also affect what the descriptor fetch returns. Dropping the cache on every reconfigure is simpler, and reconfiguration is rare, so the extra fetch is cheap.

In `AuthenticateUserInternal`, `CreateUserService` returns an `AttributeServiceEx` that is never disposed. The exception path for missing Identity, Tenant or SecurityRole claims leaks it just as the success path does. I'll wrap everything after creation in a `using (userService)` block. The claim check, the `ToSsoUser` conversion and the `CurrentUserRoles` projection all run inside that block. The `.ToList()` call matters: it forces role enumeration to finish before disposal, so the returned `SsoAuthentication` holds no lazy reference to the disposed service. The `SsoUser` built from `CurrentUser` should also be a plain copy. I should check that `IfsHelper.ToSsoUser` does not keep the service object. `AttributeServiceEx` must implement `IDisposable` for this to compile, which I'm assuming. I'll leave the creation call outside the `using`, because if creation throws there is nothing to dispose.

Tests should cover four things. After `Configure` with a new URL, the next admin operation fetches the descriptor again. Without reconfiguration, the descriptor is fetched only once. The user service is disposed after a successful authentication. It is also disposed when a required claim is missing and `SsoProviderException` is thrown. The returned groups keep the service's order, including duplicates.